There is no automated check today that a project together with its tasks survives a save-and-reload round trip. A regression in project persistence or in the task hierarchy could go unnoticed. I want a test in the personnel test class that creates a project, attaches a subtask and reloads the project by its number. It should confirm that the name, the project-task flag on the main task and the recursive task order all come back as saved.

The test class already covers things like appointment dispatch (Terminversand) with save-and-reload assertions. Projects and their tasks have no such coverage. Creating a task probably makes the logged-in user's employee the one responsible for it. So I first create an employee through PersonalFixture.NeuerMitarbeiter and set User.Current to the Mitarbeiter type with that PersonID. The saving code likely also needs a marketingeinrichtung row with ID 1, so I insert one with INSERT IGNORE, which keeps the test harmless if the row already exists. I still need to check that this row is really required and that changing User.Current does not leak into other tests sharing the fixture.

I save the project first so that its Hauptaufgabe and Nummer exist. Then I create an Aufgabe, link it with SetOberaufgabe using the main task's ID and the project number, and save it. I reload through Projekt.LoadByNummer rather than reusing the in-memory object, because the point is to prove the data comes back from the database. The assertions pin down three things: Bezeichnung, IsProjektaufgabe on the main task, and the exact ordered sequence from Node.AllRekursiv, with the root first and the child second. Checking the order also catches a lost parent link.